Across the UI coroutines, opening a view and waiting for it to close is written as two statements: the view state goes into a throwaway local that is used once. It is noise. Each show-and-wait should read as a single statement, with behaviour unchanged.

In DailyQuestView, two places call UIViewManager.Instance.ShowView, put the returned state in a local `vs`, and then yield on `vs.WaitForClose()`. One is the DailyQuestInfoDaysView after the half-second wait. The other is the ShopView opened with coinsNeeded and analyticsData when the player lacks coins. Each local is read only once. The same pattern shows up elsewhere, sometimes with long explicit types like UIViewManager.UIViewStateGeneric<TournamentCompletedView>. Folding the call and the wait into one `yield return ... .WaitForClose()` drops the temporaries, and the order of evaluation stays the same.

I am not adding a helper such as a ShowViewAndWait method. The chained call is already short, and a helper would be more surface to keep up. The cases where the state is used again must stay as they are, so I check that no fold drops a later use. Nothing new needs testing. The existing flows should still wait for the view to close before going on, and the shop path should still recheck the coin balance afterwards.